The payment module still calls the encryption helper by its old entry points for the version and the encrypted request data. It also relies on INI access that does not work under Mono. The module should build against the current helper and read and write its settings on both .NET and Mono.

Where this form builds the GetMchName request, it calls RsaHelper.LibVersion to fill reqParam.version. It then calls RsaHelper.RsaEncrypt to turn the GMT+8 time, GParam._spay_sp and payinfo.evmetor_pay_id into request_data. The rest of the module, such as EvmetorPayUtil.MakeModel, uses RsaHelper.GetVer and GetEnc with the same argument shapes. So I switch these two calls to the same names and keep one StringBuilder of 2000 characters for both. The content of the request stays the same.

The other part is INI handling. The kernel32 profile functions do not exist under Mono, and the new file-based helper in Ds.Hc.HsIni takes their place. This file needs that namespace imported, probably for its own INI reads. I still need to check every remaining INI call in the project. A test should check that version and request_data are filled for GetMchName. It should also check that a value written to an INI file reads back, both in an existing section and in a section that does not exist yet.